X-bar/sigma charts with a subgroup size of 23 seem to get the wrong upper control limit. The A3 factor for n = 23 should equal 3 / (c4·√n), which is 0.633. Charts at that size need correct limits so their alarms are trustworthy.

XBarSigmaCalculateXBarUCL(n, xbar, sigmabar) probably returns xbar + A3(n)·sigmabar, with A3 read from the factor table in SPCControlParameters. The existing assertions (n = 5 giving 11.427 and 2.089, and n = 40 falling back to the n = 25 row) check to 9 decimal places. That means the results are the three-decimal table values, not factors computed from c4 at run time. I cannot point to the faulty entry from the tests alone. Still, the row for n = 23 is probably mistyped, because the published constant is 3 / (c4·√23), which rounds to 0.633.

The right fix is to correct that single table entry. I do not want to switch to computing A3 from c4. Doing that would change every other subgroup size at the fourth decimal and break the exact assertions. It is also worth checking the neighbouring rows, and the related B3/B4 entries for n = 23, against the formula. The new test pins XBarSigmaCalculateXBarUCL(23, 10, 1) to 10.633 at 9-digit precision, using the same form as the other cases.